The print module needs a single place that builds the registrar's command set and numbers it. For every operation type (sale, purchase, the returns, cash in, payout) there should be a department command plus a receipt start and a receipt end command. Numbers must be assigned in a fixed operation order, with no gaps. Each receipt start must be paired with its department command in both directions. Looking up a department code that was never configured must fail loudly rather than return nothing. This behaviour needs a regression test so the numbering stays predictable for the device.

I'm adding a set of registrar command types under a new Core.Devices namespace. Each command carries an Index byte, a device, an OperationType and a Pair reference. A collection builds these commands from the department dictionary. The operation order comes from OperationTypeComparer, which is exposed through the global using alias. With one department, the collection should produce a department, a start and an end command per operation type, all numbered contiguously from zero. The test expects eighteen commands, indices 0 to 17. Because AddCategoryCommands is called first, department commands come first, so ReturnBuy's department command lands at index 3.

Pairing is done with a generic Link over two sequences. I link starts to ends first, then starts to departments. The later link should leave each start's Pair pointing at its department command, and the department's Pair pointing back at the start. I'd rather pin that symmetry in the test than assume it. Supplying two departments has to throw a plain Exception, and the test asserts that exact type. That is probably because pairing six starts against twelve department commands is a count mismatch, so I'll confirm that Link is where the throw happens. Asking for a department code that was never added, such as 8 when only 7 exists, must throw InvalidOperationException and not return null.

Introducing a Core.Devices namespace makes the bare Devices.Enums.BaudRates reference in ExchangeParameters resolve to Core.Devices instead. I'll qualify it as PrintModule.Devices.Enums. Other references to Devices.* inside Core probably need the same check. In the test I need a small Category type deriving from DictionaryItem and implementing ICategory, so I can set Code directly. I also need a subclass that calls the protected Add*Commands and Link members, mirroring what the real collection will do. Because DeviceType has no named members yet, I use default(DeviceType) throughout.

The test should pin down several things. It checks the failure when two departments are supplied, and the exact 0 to 17 index sequence. It checks the position of ReturnBuy's department command and the two-way link between that command and its start. It checks that the end command carries the right operation type, and that an unknown department code fails.